The credits scroller moves the credits panel vertically, but its temporaries are named as if they were x values. This misleads anyone reading or tuning the scroll. The locals should be named for the y axis, with the scrolling itself left exactly as it is.

In the update branch, when credit_p's y position is below 77.66246f, the code computes the y plus 20*Time.deltaTime. It copies the position vector, sets its y and writes the vector back. Otherwise it resets y to -39 the same way. Both branches hold these values in locals called p_x and t_x, yet only the y component is ever read or written. The names suggest horizontal movement, and that makes the code easy to misread when changing speed or bounds. Renaming to p_y and t_y in both branches fixes that. Because each branch declares its own locals in its own block, the rename stays local and cannot collide with anything.

I am not reworking the copy-modify-assign pattern. It is needed because transform.position is a struct property, and a real restructuring is not the aim here. The speed, threshold and reset values stay the same, so behaviour is identical. No new test is needed beyond checking that the scene still scrolls and wraps as before. This matches the wider naming cleanup, such as renaming Radar f to radar elsewhere.